On a closed guardrail route, the beams do not join cleanly at the seam where the route starts and ends. Every other corner is mitred, so the last beam's end meets the next beam's start. At the seam, each beam end is instead cut square to its own segment, which leaves a visible gap and overlap. Closed routes should join at the seam exactly as they do at any interior corner. Open routes and routes with breaks should keep their current ends.

Right now each station's beam normal comes from an entering and a leaving plan direction. Station 0 never has a previous neighbour because of the index > 0 test, so its entering direction falls back to the next segment. The last station never has a next neighbour, so its leaving direction copies its entering one. On a closed route the first and last stations sit at the same point, but each is treated as a free end. The join normal there then comes from a single direction, not from the corner turn. As a result, the last beam's end ring and the first beam's start ring differ.

I'll treat the seam as a corner, but only when isClosed is set, there are more than two stations, and stations[0].Point equals stations[last].Point. I check the coincident point rather than trusting isClosed alone, because wrapping is only correct if sampling repeats the seam. Station 0 then takes last − 1 as its previous neighbour, and the last station takes 1 as its next. Station 0 starts the run, so the connectivity check for its previous segment reads the last station's ConnectPrevious. If that final bay is broken, station 0 does not wrap. The sampling in FenceGeometry also has to change: on a closed route, the final interval up to the seam station must be split into bays like any other interval, and not skipped. A test on a closed square should assert that the last beam's end ring equals the first beam's start ring. It should also check the mitred seam vertex at (0.05, 0.05, 0.44).